The timer tick handlers that trigger the background image load, the second background image load, and the save-all-ink action can repeat. A handler stops a named timer field, not necessarily the timer that fired. Each action should run once per touch, whichever timer raised the tick.

Today each tick handler first stops a specific field: the first handler calls poolingTimer.Stop(), poolingTimer3_Tick calls poolingTimer3.Stop(), and poolingTimer2_Tick calls poolingTimer2.Stop(). The comment in the first handler says the stop is there so the handler runs once per touch, even if the action pumps messages long enough for another tick to arrive. That guarantee only holds if the field is the timer that raised the event. If a handler ends up wired to a different timer, or the field is reassigned, the real source keeps ticking and the load or save repeats. I still need to check how the Tick events are wired.

Stopping the sender ties the stop to whichever timer actually fired, so I don't have to keep names and wiring in sync. I cast sender to System.Windows.Forms.Timer. The cast assumes these handlers are only raised by such timers. A direct call with a null or different sender would now throw, so I need to confirm nothing calls them that way. A test should raise one tick and check two things: the action runs exactly once, and the timer that raised the tick is disabled afterwards.